When a new clip is played while a previous fade is still running, the volume goes wrong. A fade-in started mid-fade targets the partially faded volume, and a non-fade play during a fade leaves the fade running over the new clip. Playing a clip should always land on the intended volume.

Right now Play takes the fade-in target straight from GetVolume(). That is only correct when no fade is in progress. During a fade-out the current volume is somewhere between f_fadeStartVolume and silence. During a fade-in it is somewhere between zero and f_fadeEndVolume. Either way the new fade-in aims at a lowered, transient level. If Play is called with no fade time while a fade is active, f_fadeMode stays set, so the update loop probably keeps driving the volume of the new clip toward the old fade's end. A fade-out could then silence it.

I will work out the intended volume first. It is f_fadeStartVolume during FadeMode.Out, f_fadeEndVolume during FadeMode.In, and GetVolume() otherwise. The fade-in path uses that value as its target. The no-fade path cancels any active fade by setting f_fadeMode to None and restores that volume. I prefer this to using GetVolume() and clamping, because the stored fade fields already hold the real intent.

A test should start a fade-out partway, then call Play with and without a fade time. It should check that the fade-in ends at the original volume and that a plain Play is at the original volume with the mode reset.